Several identifiers in this class and nearby code have names that say nothing about what they hold. The static list of parameters forced to DM5F fit mode is called `strs`, and the lambda that decides a parameter's axis fit mode is called `func1`. This makes the DM5F/DM5K special case hard to find and to read. Give them names that describe their role, with no change in behaviour. This is part of a wider naming cleanup across the servo data code.

Today the class keeps a private static list named `strs` holding nine entries from "P0-24" to "P0-85". Its summary explains that when the loaded file name contains DM5F or DM5K, any parameter whose serial contains one of these entries gets its fit mode forced to DM5F. When loading from `allPara`, a `Func<string, int, int>` named `func1` checks `Name` for DM5F/DM5K and calls `strs.Exists(serial.Contains)`. If that holds, it returns the DM5F servo model value, otherwise the passed-in `axisFitMode`. It is handed to `ConvertParam`, which calls it with each parameter's serial number and fit mode. The logic is fine, but neither name tells a reader anything. The Chinese comment above the lambda also mentions `strs` by name, so it would go stale if only the field were renamed.

I rename the list to `DM5FParas` and the lambda to `getAxisFitMode`, and I update the comment and the `ConvertParam` call site to match. Both are private or local, so nothing outside this file should reference them, though a project-wide search is cheap insurance. I keep the substring match exactly as it is. It deliberately lets sub-fields like "P0-24.1" match. Tightening it to exact equality would quietly change which parameters get DM5F. Behaviour must stay the same, so any existing test of fit-mode assignment should pass unchanged. A useful test to pin down: with a DM5K-named file, "P0-24.1" gets DM5F and an unlisted parameter keeps its own mode.